The supplier detail window only offers the Details tab. Users need to see a supplier's contacts (first and last name, position, work and cell phone, e-mail) on a page beside the supplier form. Today that information cannot be reached from the supplier screen.

Today SupplierContactsListWindow derives from DBRecordListWindow and holds the oSupplier field and an Add override. It has no constructor of its own. Nothing sets up its list-view columns, so it cannot sit as a page in SupplierDetailTabWindow. The tab window is gaining pages for agreements, tender groups, TDB occurrences and contacts, and it constructs each one with (this, oProject). So this class needs a constructor with that signature that passes both arguments to the base. It then fills ListViewColumFields, ListViewColumNames and ListViewColumWidth and calls BuildListView. The sibling list windows get the same pattern, and keeping the configuration in each class's constructor is simpler than having the tab window configure every list.

The column names come from Language.GetLang keys such as LANG_FIRST_NAME and LANG_PHONE_CELL. Those keys probably need to exist in the language tables, and that still needs a look. The field names FirstName, LastName, Position, PhoneWork, PhoneCell and Email must match the contact record's fields. A test should open a supplier's detail tab and check that the contacts page shows these six columns with the expected headers and the loaded supplier's contacts.